The box-addressing screen used during receiving no longer builds against the current controller and enum definitions. It still reaches the collector form helpers and the box-situation and collector-return values by their old forms. The screen should compile again and tag boxes in the addressing situation. It should accept a box only if it is free or already being addressed on the current pallet. A successful addressing should report the save result to its caller.

Today the form imports `PelneVex.Controller.MWMS` as a namespace and calls `ShowFrm.EnderecarCaixaProduto` unqualified. The new info forms reach it as `MWMS.ShowFrm` with `using PelneVex.Controller`, so `MWMS` is a type, not a namespace. Turning the import into `using static` keeps every `ShowFrm` call in this file working without touching each one. Prefixing each call with `MWMS.` would also work, but `using static` is the smaller and more uniform fix. The pallet-addressing form needs the same fix.

The box logic uses `SituacaoPosicaoDeposito.Movimentacao` in two places. One is the check that lets a non-available box be taken over only when its parent position is the current pallet. The other is where `novaCaixa` marks a newly scanned box. Both must move to `Enderecamento` together. If only one moves, a box this screen marks would fail the re-scan check and be refused on its own pallet. The pallet form marks and checks pallets the same way, so I'm aligning it with the box form.

After `EnderecarCaixaProduto` returns, the form compares against `TipoRetornoColetor.Sucesso` and sets that same value on its own `RetornoForm` before closing. I'm switching both to `Gravar`. The form that opens this one probably tests for that value, which still needs a look.

Tests should cover these cases:
- An available box ends up in `Enderecamento`.
- A box in `Enderecamento` on the current pallet is accepted.
- The same box under another pallet is refused.
- Any other situation is refused.
- A successful addressing closes the form with `Gravar`.